The stat comparison in the dinosaur selection panel is hard to read. It uses `id2` for the character being looked at and `id1` for the one in use, and only a comment explains which is which, so it is easy to read the comparisons backwards. The handler that runs after a successful reward video also fetches a dinosaur name and never uses it. The panel should behave exactly as it does now, with code whose names say what they mean and no leftover dead locals.

When an item is picked, the panel stores it in `curItem`. It parses the item's id into `id2`, reads the player's current `dinasourId` into `id1`, and builds `isShowTips` from three strict greater-than checks: `GetBodySize`, `GetAttack` and `GetMoveSpeed` of `id2` against `id1`. A comment above that code says `id2` is the candidate and `id1` the current character. Nothing is broken, but the order in each comparison only makes sense if you read that comment first. Swapping the two by mistake would turn the tips into "worse" hints without any compile error.

I'll rename them `candidateId` and `currentId` and shorten the comment to say only that the tips flag stats where the candidate is strictly better, since the names now carry the rest. I won't pull the three comparisons into a helper or a loop. That would be a bigger restructure, and it would put the order of the flags at risk, which the following loop over `isShowTips` (with its growing `delay`) probably depends on. Each flag stays a strict `>`, so equal stats still show no tip, and the order stays body size, attack, move speed.

In the success branch after the reward video, the local `name` from `GetName(id)` is never read. I'll delete it. The `useId` assignment, `Refresh()`, `AddTryDinosaurCount()` and the `CollectInfoEvent` call stay in the same order. The same tidy-up also touches a few other files: the Bezier helper gets renamed to match its quadratic formula, and `num` becomes `coinCount` in the drop code. Those call sites need to change together. A check should confirm that the three tip flags for a given candidate and current pair are unchanged, including ties.